When the machine's culture uses a comma as the decimal separator, such as French, a calculated column containing a decimal number like 1.2 is not exported correctly. The generated script should keep the literal number exactly as written, whatever the current culture.

In the calculation code in the Actions plug-in, each token from xCalcs goes through double.Parse inside a try block. A token that parses is treated as a number and kept as is. A token that throws falls to the catch, which handles field lookups and references to other calculated columns. double.Parse with no format provider uses the thread's current culture. Under fr-FR, "1.2" fails to parse, so it is probably misclassified in the catch branch instead of passing through unchanged. Passing CultureInfo.InvariantCulture fixes the classification, because the formula syntax uses a dot regardless of the user's locale.

For the test, I set CurrentThread.CurrentCulture to fr-FR, export, and assert the output contains the exact line where eg_calculategross becomes eg_Orders("total") * 1.2. The original culture is restored in a finally block so other tests are unaffected. Other parse or format calls in the generator probably deserve the same check.